The splash screen always checks the Android version-info address, even on iPhone, so iOS builds compare themselves against the wrong version data. iOS should use its own address, in both normal and test modes. Separately, when loading the signed-in user's hero fails at startup, the splash screen still opens the home screen with a hero that may be missing. A failed hero load should send the player to the login screen, the same as a failed login.

Right now the version check builds its WWW request from TestJSONMode alone, choosing between kTestAndroidVersionInfoURL and kAndroidVersionInfoURL, so an iPhone build reads Android's version info. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer and use kTestiOSVersionInfoURL or kiOSVersionInfoURL for iOS, keeping the test/normal choice in both branches. Every other platform keeps the Android addresses as before. The timestamp body that forces a fresh POST stays the same. I still need to confirm the iOS constants exist and hold the right values.

In the hero-loading path, the callback from hero.FetchAsync() never looks at heroTask. It queues UpdateHeroFromCachedIfAvailable, sets currentUserHero and starts GoHome no matter what happened. Inside the main-thread callback I'll check heroTask.IsFaulted and, if it is set, start GoLogin and return, which matches what this screen already does on a failed login. ParseController and LoginController get the same guard, but they call GameController.ForceLoginFromTaskError instead. Here, reusing GoLogin probably fits the splash flow better. A test should check that a faulted fetch lands on login and leaves currentUserHero untouched, and that iOS requests the iOS address.